On Linux under Mono, two things go wrong when a tool finishes. First, an error message raised from a worker thread is shown owned by the open window, and that can crash the program as it exits. Second, the results CSV does not open, because the path handed to the desktop opener may contain backslashes. Errors should still appear on the window's thread without the crash, and the CSV should open reliably.

CustomErrorMessage takes the last open form as its owner. When it is called from a worker thread, it invokes onto that form's thread and calls MessageBox.Show with the form as owner. Under Mono, showing the box with that owner can crash the program when it exits. I still want the invoke, so that the box runs on the UI thread and stays modal for the user. So I keep the Invoke and only drop the owner argument. The plain MessageBox.Show fallback stays as it is. I also update the doc comment so that a later reader does not add the owner back.

OpenCSV on Unix starts xdg-open with the quoted path. Some paths are built by joining strings with "\\" (the MD5 copy code, for example, builds targets that way). xdg-open does not treat backslashes as separators, so such a path fails to open. The narrowest fix is to swap backslashes for forward slashes just before the path goes to xdg-open. Fixing every place that builds a path would be broader work and needs its own look. A test can put a fake xdg-open on PATH that records its argument, then check that it gets the CSV's path. The CSV contents, including load paths that hold backslashes, should stay untouched.